Splitting a PST by size into a destination given as a share path fails today, because free space cannot be measured there, so no output is written. Running a split into a folder that already holds an earlier split's files also goes wrong: the new parts should be written under fresh names without touching the old files, and the report should count each new part under its real name. Both cases should simply work.

In checkForDriveFull, the destination's first three characters are taken as a drive root such as C:\. For a UNC or short path this throws, the catch only logs, and bProceed stays false, so the writer is never created. I am setting bProceed to true in that catch. A share's free space cannot be measured this way, and skipping the check seems better than refusing to write at all. Lettered drives keep the existing check. The path-length cut has a related flaw. It keeps the file name with its extension and then appends the extension again, so it can produce a doubled extension. It should cut the name without its extension before appending it.

The rename lookup is the other part. When a requested name already exists, the writer picks a new name and records it. A later part can then be renamed from a name that was itself a rename. For example, "_2" is added to an already renamed enron(1). getChangedFileName returns only one step, so the report probably attributes counts to the wrong file. I will make it follow the chain recursively. I also need to keep the originally requested name when the writer is created, so that mapping is recorded against it. The test runs the 1 MB split twice into the same folder, the second time as a backslash share path. It checks that the report lists enron(1).pst and enron(1)_2.pst, that enron_2.pst still exists, that the enron(1)_2.pst cell is not "0", and that no FailReport.csv appears.